The UI test suite leaves several user-facing behaviours untested. No test checks that dragging the window by its top bar moves it, or that the About box names the product version and the licence status. No test covers one-click automatic recording: arm it, click a window, and the recording should stop by itself at the configured stop time and export the file. Two existing tests are also flaky. The title-and-description test stops the recording almost as soon as it starts. The shutdown test reads its record file before the shutdown request may have been written.

The title-and-description test waits for the state to become "Recording" and then calls StopRecord_Click at once. That gives the recorder almost no time to capture frames before the stop and export run, so the result depends on timing. I'll add a one-second pause before the stop so there is real content to export. The shutdown test has a similar race. It waits for the state to go back to "Start" and then checks the record file with a single Assert.Contains for "shutdown /s /t 0". The request is probably written at or after the end of the export, so a single read can happen too early. I'll replace it with UiHost.WaitFor polling the file for up to 5000 ms.

For dragging, I'll use xdotool for real mouse input rather than setting Location directly. Setting Location would skip the drag handling I want to exercise. The test presses at 60,5 from the form's origin, inside the bar, moves by 100,50 with short sleeps so the handler sees separate events, and releases. It then waits for Location to equal the start point plus that offset. Afterwards it puts the form back at its original position so later tests find the window where they expect it. The About check calls aboutToolStripMenuItem_Click and matches the message box text against "ScreenCapture2 1.0.0" followed later by "Licence: None" or "Licence: Invalid". Either status is accepted because the test machine has no licence configured.

The automatic recording test sets AutoFps to 5 and AutoStopTime to "00:00:02", shows the target and calls AutoRecord. It then clicks the target at 760,420 and waits for "AutoRecording", then for "Start" once the stop and export finish. It probes currentOutputFilename and expects "h264,5/1", which confirms both the codec and the configured frame rate. In a finally block it resets AutoStopTime and the tb_durationEnd box to "00:00:00". The recording path probably copies the stop time into that box, and a leftover value would cut short later recordings in other tests.

SelectTarget in the UI host also needs a fix. A dialog that has only just closed can still cover the target on screen, so the click lands on the wrong window. Before selecting, it will wait until exactly two forms are visible, presumably the main form and the target, and then pause 300 ms for the screen to repaint.